After importing all schemas from the AJCC web content import, the new schemas are added to the master list, but the schema dropdown on the main form does not show them. Users cannot select freshly imported schemas without restarting, so the dropdown should show them right after the import.

When the AJCC web content import dialog returns OK, or reports wasImported, the handler goes on to work with the currently selected schema. It returns early if comboBoxSchema.SelectedIndex is below zero. Nothing refreshes comboBoxSchema from SchemaMaster.instance.masterSchemaList, so schemas that an "all schemas" import adds to the master list never reach the dropdown. Rebuilding the whole combo box would reset the selection. Since the import appends new schemas to the end of the list, I will instead add entries from index comboBoxSchema.Items.Count up to the master list count. This assumes the combo box and the master list share the same order and begin in sync, which I should still check. I need the new entries before the SelectedIndex check, because that early return would otherwise skip them when nothing is selected.

Each entry follows the format "Title (webID) (schemaID)", which should match how the list is filled at startup; I still need to confirm that. The UI test should assert the full item list after the import finishes, in order, such as "Colon and Rectum (colon_rectum) (20)", then lung and breast.